When a PVE level with a newbie guide starts, the battle starts running straight away, while the guide's general is still talking. The battle should wait until the guide's dialogue has finished. Levels without a guide should start immediately, as they do now.

Right now StartLevel calls entityType.StartPlaying() first thing. After setting up the scene it fires FWNewbieGuideManager's PVE_EnterGameScene event with the LevelId. So the battle clock and the enemy are already running while the guide's general talks, and the player can lose ground before the tutorial even points at anything. I want the guide to own the moment the battle starts. The guide classes (FWNewbieGuideOf*) will call StartPlaying once their dialogue is done. StartLevel will pass HandleEvent a completion callback, which fires at once when no guide takes the event, and call StartPlaying only in that case. I'm not adding a flag that each guide sets, because the callback keeps the decision in one place. I still need to check that HandleEvent really calls the completion synchronously when nothing handles the event, since the local bool relies on that.

Tests that wait for FWUIGameState.Playing right after entering a guided level would now hang. The battle test turns off PVETools.ShowGuide and restores it in finally. The campaign helpers wait for Tower1 plus either Playing or a showing guide. The level 1 test should assert the state is Playing once the guide's finger appears. I also want a level 4 test for the upgrade-tower guide.